When a construction permit is updated, the screen saves only the start date (NgayKhoiCong). The completion date the user picks is never stored. Both dates should be kept exactly as picked, day first, so the record shows when work finishes as well as when it starts.

Today the J65 path on CapNhatCongTrinhView takes one picked date, stores it as NgayKhoiCong on the qlxd_permits row, reports "Lưu thành công" and drops the site from the not-yet-built list. A permit also has an NgayHoanThanh field, but this flow never writes it. The fix is to store the second picker in the same save and read it the same day-first way as the start date, for example 10/12/2026 as 10 December. A month-first read would give a wrong date or a crash. The "Chưa chọn ngày" guard still needs a look: it may need to cover a missing completion date too, or allow it to stay empty.

I am extending StartDateIsUpdated instead of writing a separate test, because the two dates are saved together. The test picks date#2 as 10/12/2026 and asserts that NgayHoanThanh equals 10 December 2026. The existing checks still have to pass: NgayKhoiCong stored as 5 December, 131/GPXD gone from DanhSachGiayPhepXDView, and zero crashes.